In real PvP, the guest's obstacle course drifts from the host's. The guest places the host's groups at the wrong offset and rolls its own list after each batch. A later match also starts without waiting for the host's list. Both players should see the same course.

When a host message arrives, the placement loop adds `offest` to each obstacle's posZ. This is probably a generator field, not the offset the host sent in that message, so the guest's groups land at the wrong Z. The placement should use the message's own value, `ost`. After the obstacle index passes the end of obsIdList, `SetObsIdList` runs for everyone, so the guest rolls its own list. I will limit that to the host, or to any mode other than RealPVP, and let the guest keep its list until the host sends one. `Stop` also never clears isStart, so a later match goes ahead without waiting. Clearing it in `Stop` seems the simplest fix. Whether `ReStart` depends on isStart still needs a look.

A test should run as a RealPVP guest. It should check that isStart stays false after `Build`, and that host-sent offset 210 puts the first obstacle at posZ + 210. It should also check that pushing the index from 49 past the end leaves the host's ids in obsIdList.